The file list crashes when a file has no log entry. The date and time come from a left join, so for such files the value is null and building the row throws. Files without a log entry should still be listed, with their date and time shown blank and the rest of the row filled in as usual.

In the list adapter's row view, the date and time text views are filled by calling Tools.ToDateTime(dr["DtTime"]).Value and formatting it with the current UI culture's short date and short time patterns. DtTime comes from a left join, so it is null for a file with no log entry. ToDateTime then probably returns a null nullable DateTime, and .Value throws. That throw ends the row build, so the whole list fails over one file.

The smallest fix is to swap .Value for the null-conditional ?. on both calls. A null date then yields null text, which a TextView shows as empty. I could instead check HasValue and set a placeholder such as a dash, but blank is what was asked for and keeps the code short. Name, size and user id are left as they are. The comment above should change so it says blank, not a throw. A test should bind one row with DtTime null and check that nothing throws and both fields are empty. It should also bind a row with a real date and check that the formatted date and time still appear.